The scan browser's 4.0 start-job converter still takes the scan library's own ReqStartJob. The other converters (4.6, 4.7, 4.10 and other 4.0 requests) now accept the general browser library's request types. Callers holding the shared request should be able to convert it to the 4.0 start message without a scan-specific copy.

Today the 4.0 ToReqMessage for AppReqExtStartJob takes DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqStartJobNS.ReqStartJob. It maps only the registration and job control fields into the 4.0 start message through a name-pair table. The 4.6, 4.7 and 4.10 start-job converters are switching to SequenceGeneralBrowserLibrary.IF.ReqStartJobNS.ReqStartJob. The 4.0 change-screen, close-application, set-job-receipt-state and confirm converters move to that library too. If this 4.0 method keeps the scan type, callers passing the general request will not compile.

I change only the parameter type and keep the mapping table as it is. Because the copy works by field-name pairs, it should still work, provided the general ReqStartJob exposes the same property paths the table reads, which I still need to check. I also need to find and update the callers of the 4.0 start converter. A test should convert a general ReqStartJob with the registration and job control set, and assert that both reach AppReqExtStartJob.